In the report designer, copying a control with a drag-copy gesture can crash when there is no target section designer at the drop point, for example when the drop does not land on a section. The copy should still happen in that case. The duplicate should go into the control's original section, and layout-change notification and undo tracking should work as they do for a normal copy.

In the copy branch, the code serializes the control and deserializes a duplicate. It asks designerService.OnLayoutChanging for permission, then adds the duplicate to sdc.Section.Controls, wrapped in OnComponentChanging and OnComponentChanged calls on controlsProp. Every one of those steps after the deserialization dereferences sdc. When sdc is null, which probably happens when the drop point resolves to no section designer, the copy throws a null reference. originalSection is already at hand in this loop, so falling back to it is the natural choice: the copy lands where the source lives. I prefer that to skipping the copy, which would quietly drop the user's action.

When I fall back, the property descriptor must follow the section. controlsProp probably belongs to sdc's section, so for the fallback I look up the "Controls" descriptor on originalSection through TypeDescriptor. That keeps change notifications and undo pointed at the right component. I work out the target section and its descriptor once, before serializing, and use them in the layout query, the add, and both change calls. The bounds handling after that is left as it is. Tests should cover both cases. A copy with a valid sdc still lands in sdc.Section. A copy with a null sdc lands in originalSection, raises ControlAdd with that section's name, and does not throw.